The summary comment on the highlight panel's mouse handlers is vague. It says they run only if wired up elsewhere, which leaves readers unsure whether ResizeEvent and MyHighlightPanelMouseDown ever fire. The comment should plainly say what happens today. Separately, the pen in the paint routine has an odd name, pen1, that suggests a second pen exists, and it should read cleanly.

The doc comment above MyHighlightPanel_MouseMove hedges: it says the handlers run only if they are wired up elsewhere. That makes whoever reads it go hunting. The comment is meant to state that the handlers are not subscribed to the panel's mouse events. If that is true, the consequence should be written out: the handlers do not run, so ResizeEvent and MyHighlightPanelMouseDown are never raised. Before I commit to that wording, I still need to confirm across the project that nothing attaches these handlers to the panel's mouse events. If something does, the stronger statement would be wrong. I am only documenting the current state here, not wiring the handlers up, because that would change behaviour.

In the paint code there is only one pen, so calling it pen1 suggests a pen2 that does not exist. I will rename it to pen everywhere it is used: creation, DashPattern, both DrawLine branches for Horizontal and vertical, and Dispose. This is purely cosmetic. Behaviour stays the same, with the gray one-pixel dotted line, so there is nothing new for a test to pin down.